Empire ranks on the client are never computed. ClientRefreshEmpireRanks only raises EmpireRanksUpdated without updating anything. The end-game score screen and offline empire data therefore show no meaningful score or rank for the score victory. Each major empire should get its global score and a rank, with the top empire at 0.

Right now ClientRefreshEmpireRanks does nothing except raise EmpireRanksUpdated. Listeners get told ranks changed while no victory condition's Score or Rank has been touched. The new end-game summary, the offline empire snapshot and the score-victory test all read VictoryCondition Score and Rank for GuiEndGameSummary.VictoryScore, so those values have to be filled in before the event fires.

I copy EnumerableMajorEmpires into a list. For each empire I set the score-victory condition's Score from EmpireGlobalScore. I sort with VictoryCompareTo, comparing second to first so the order is descending, then assign ranks by index starting at 0. Doing this on the client rather than waiting for the server keeps the screen in step with the latest score. Empires with equal scores get consecutive ranks in sort order, and I haven't confirmed whether VictoryCompareTo breaks ties. The test should check that after a victory the winner is the player alone and its score is at least 30.